When I flip the touch layout, lock the joystick or change the look sensitivity and then save, those settings are gone the next time the game loads. Only the control positions come back. All of the mobile control settings should persist like the layout does, so players do not have to set them up again.

MobileControlsSave is marked [System.Serializable], but only the private controls list carries [SerializeField]. The private fields flipped, lockJoystick and lookSensitivity have no attribute, so Unity's serializer skips them. After a round trip they fall back to their defaults: flipped and lockJoystick come back false, and lookSensitivity probably comes back as 0. The editor does not yet pass these values into the constructor or save, so the bug is not only in what gets written out. I could make the fields public, but that would expose the data class's state. Putting [SerializeField] on each field keeps them private, and I'll update the class summary to match.

Older saves have no entries for these fields, so they should still load with the defaults. Since lookSensitivity would then be 0, I need to check how the game handles a sensitivity of 0. A test should save with flipped true, lockJoystick true and a non-default sensitivity, reload, and check that all three values come back along with the controls.